When an ad network adapter throws while starting a load, for example for a placement it does not know, the mediation layer's reward video and banner loads do not end in the normal failure result. Such a load should fail cleanly, and retrying the same placement should behave the same way.

Right now the reward video and banner paths loop over active adapters, create a ManualSingal<string>, call adapter.Load with a callback that sets the signal, and await it. If Load throws synchronously, the exception escapes the loop. The code that would try the next adapter or finish with the failure result never runs. The bookkeeping in _loadingRewardVideoSingals or _loadingBannerPlacements is probably left dirty, so a second attempt on that placement likely hangs or misbehaves. I will wrap each adapter.Load call in a try/catch that logs with Debug.LogException and sets the signal to e.Message. The existing "empty means success" check then treats the throw as an ordinary adapter failure and moves on. I prefer this to one catch around the whole method, because the other adapters still get their turn.

The Admob adapters need a matching fix. They register the callback in _loadingCallbacks before calling Create or CreateRewardAd, so a throw leaves a stale entry behind. They should create the ad first and register only afterwards. The interstitial path probably needs the same check. A test should load an unknown placement twice for reward video and interstitial, and an unsupported placement twice for banner. It should assert that each task completes at once with the standard "load ... failed" message on both attempts.